When a level that introduces a new worker or train starts, that worker or train does not become available. The player cannot use it, and has none of its starting resources. A level that brings one should unlock it on start, so it can actually be used.

At the moment, GameLogic.Start only starts the camera panning. m_WorkerToUnlockOnLevelStartup and m_TrainToUnlockOnLevelStartup can be set on the level, but nothing acts on them at startup. I'll check both fields at the top of Start. If a field is non-null and GameApplication still reports that type as locked, I call SetWorkerUnlocked or SetTrainUnlocked with its GetTypeAsString(). Then I set the count to m_ResourceGivenWhenUnlocked. The locked check matters. Without it, replaying the level would reset the count to the starting amount, and the player would lose or gain units that were earned or spent since then. Doing this before the camera starts means the stock is correct before any UI reads it.

The test harness now routes a direct level start through the map, so the startup path is the one real play uses. A test should cover both cases. On the first run of such a level, the unit is unlocked with exactly m_ResourceGivenWhenUnlocked. On a second start after the count has changed, the count is left alone.